When a wrecked vehicle resets, three things go wrong. The last vehicle in a wave loses its real name. Civilian wreck chunks stay in the scene after they are hidden. Non-kinematic vehicles keep their old velocity. Resets should restore names, clean up civilian debris and stop moving bodies.

Right now the reset path checks for a name exactly equal to "_LastVehicle", blanks it to " ", and schedules CallPlaceVehicles after 3 seconds. That throws away the vehicle's identity. I want the marker to carry the original name after a '$' separator, so the check becomes a prefix match and the name after the separator is put back. The code that sets the marker probably needs to build it that way too, and I still need to look at it. Any marker without a '$' would fail on indexing, so every place that sets the marker must include one.

After a crash, ChunksObj is only deactivated. Police vehicles probably reuse their chunks, but civilians never do, so I destroy the chunks when the tag is not "Police". The test should assert that a civilian's chunks object is gone, while a police car's chunks still exist.

The velocity reset is inverted. It zeroes velocity only when the rigidbody is kinematic, which does nothing useful, and it leaves dynamic bodies drifting. I flip the condition so only non-kinematic bodies are zeroed.